In the report's summary, the "Net Profit(Excl)" figure subtracts the tax-inclusive discount total from a tax-exclusive profit. This mixes incl and excl values and understates net profit. The discounts should be taken off excluding tax, so the figure is consistent and correct.

The Net Profit(Excl) cell gets a formula. It takes the difference between two cells nine rows up, column 12 minus column 8, and then subtracts DiscountsIncl, written as a literal with ToString("0.00"). The label says "Excl", so the other two terms are probably tax-exclusive totals. The discount, though, is still tax-inclusive. That inconsistency is the bug: the tax part of the discounts gets taken away a second time. The fix is to take the tax out of the discount before it goes into the formula. The class already appears to have a RemoveTax helper that takes an amount and TaxPercent, so I use that instead of writing the division by hand. That keeps the rounding and percentage handling the same as elsewhere.

The formatting with "0.00" and the cell references stay as they are. I should check that RemoveTax treats TaxPercent in the same way as its other callers (whole percent or fraction). I should also check how it behaves when TaxPercent is zero or DiscountsIncl is zero. A test should pin down that, with known column values, a discount and a tax rate, the cell equals (col12 − col8) − discount/(1+rate).